In the property grid, collapsing a row only hides its direct children. If a nested row under it was expanded, its own children stay on screen after the parent closes, and they are still there when the parent is reopened. Collapsing should hide everything below the row and leave the nested rows closed. Separately, the grid's editor service provider answers every service request with the editor service. Any other type should get null, so editors can rely on the standard contract.

Today the toggle loop in the row container walks the rows after the clicked one and flips visibility only where `GetParentRow()` equals the clicked parent. Grandchildren keep whatever visibility they had, and their parent keeps its opened state. The relayout also passes `resultY` to `SetXY` without `_startY`, although the hit test adds `_startY`, so the two disagree. I want closing to cascade. The loop already depends on children coming after their parent, so one forward pass is enough: a row is hidden when its parent is hidden, because the parent has already been handled earlier in the same pass. I'd rather do that than write a recursive walk. Every toggled row is also marked closed. That way, reopening the top row shows its direct children collapsed, not re-expanded. The relayout should place rows at `_startY + resultY`.

The test builds an `Outer` holding a `Box` that is expandable, and the `Box` has a `Point` called `Corner`. It opens `Box`, then opens `Corner` by clicking at the deeper indent, and checks that `X` is visible. It then closes `Box` and checks that `X` is hidden. Finally it reopens `Box` and checks that `Corner` is visible while `X` stays hidden. For the provider, `GetService` should return `_service` only for `IWindowsFormsEditorService`. Inside the test editor I assert that asking for `typeof(Form)` gives null.